When writing a configuration to a beacon, entries the device never takes are silently reported as a successful write. Separately, when connecting to a scanned beacon fails, the tool never returns to scanning. Both failures should be reported or recovered so unattended programming stays reliable.

In the timer tick's write loop, writeOk only becomes false when a value read back differs from what was written. The two enclosing checks around that comparison have no else branch. If either check fails, the entry is skipped and writeOk stays true. That probably covers a parameter the device does not have, or a failed write or read. I'll give each enclosing if an else that clears writeOk, so the final status becomes "...ERROR". I won't add a MessageBox for these cases; only the mismatch case shows one today.

Further down, the connected branch disconnects, plays the removal sound and sets m_ProcessStateNew to SCAN. When the connect fails, nothing sets a new state, so the machine stalls. An else that sets SCAN fixes this without touching the success path. The tests should pin down two things. First, a configuration row the device lacks ends with label_Info showing "Writing configuration to device...ERROR". Second, after a failed connect and one more tick, the dongle is scanning again.